On platforms where the runtime's default line ending is a bare LF, the test-email sender emits SMTP commands, message body lines, dot-stuffed lines and base64 attachment lines that end in LF instead of CRLF. Strict SMTP servers that split on LF, or that reject bare LF, then mis-parse or refuse the session. Every line the tool sends should end in CRLF, whatever the host OS.

The engine builds its StreamWriter instances with AutoFlush but leaves NewLine at its default, so commands sent through the writer end with Environment.NewLine, which is "\n" on Linux and macOS. There are two writers: the one on the plain stream and the one recreated after the STARTTLS upgrade. Both need the fix, or the session would switch line endings halfway through. The message builder has the same problem. It calls StringBuilder.AppendLine for each 76-character base64 chunk and for each body line after dot-stuffing, and AppendLine also uses Environment.NewLine. I want to set NewLine to "\r\n" on each writer and append "\r\n" explicitly in the builder. A post-processing pass that swaps LF for CRLF on the finished string is the wrong tool here. It could double up CRs that are already there, and it hides where each line ending actually comes from.

The test should use a raw TcpListener server rather than the existing mock. It should read each line up to LF, reply the way a strict server would, and keep every byte it receives. The test then checks three things. A body line starting with "." arrives stuffed as "..second" between CRLFs. The terminating ".\r\n" is present. No LF appears without a preceding CR anywhere in the captured session, attachment included.